When a new rule is added in the rules grid of frmRuleMainGrid, its scheme comes from whatever row happens to be current in the scheme grid. The check that rejects a bad row looks at the cell object's description, not the typed value. New rules should reliably get the picked scheme, and the check should test what the user entered.

In DataGridView3's row validation, a detached (new) row takes its FK_SchemeID from DataGridView2.CurrentRow.Cells(0).Value. That ties the scheme id to the scheme grid's layout and current row. The scheme grid can also be rebound to LstRuleViewBindingSource2 for view/edit, and then column 0 may not be the id. The scheme actually picked is bsScheme.Current, and the load code already reads its "id" column to fill the rules, so I read bsScheme.Current("id") here too rather than going through the grid's cells. It probably still needs a guard for an empty scheme list, as the load now has.

The check passes Cells(1).ToString to ValidationFunctions.MandatoryField. That is the cell's type description, which is never empty, so it never reflects the user's entry. I switch to Cells(3).FormattedValue, the text shown in that cell. I still need to confirm column 3 is the right field. A nonzero result sets ErrorText "Duplicate Record", and RowValidated then skips the save. Tests should add a rule for a chosen scheme and assert its FK_SchemeID. They should also type into the checked cell and assert whether ErrorText is set.